The wrapper method that forwards texture-vertex data to GetTextureVertex copies vTexVtx.pList into a one-use local before passing it on. That extra alias adds noise to code that already works through raw native pointers. I want it tidied so the pointer is passed straight through, with behaviour unchanged.

Right now the method reads the element-array pointer 8 bytes into vVtxIdx's native list header and stores it in vtxIdx. It pulls the vertex array the same way from vV.pList. It also stores vTexVtx.pList in a local called texVtx, and that local is used only once, in the call to GetTextureVertex. Unlike vtxIdx, it does no dereference or offset, so it explains nothing. I'll pass vTexVtx.pList straight in as the last argument. This matches the cleanup that removed the duplicate aspect variables in CalcFitSize.

I'll keep vtxIdx as it is. It sits under the comment about the header-layout dependency, and that dereference is worth naming. Reading vTexVtx.pList one statement later changes nothing, because nothing in between writes to it. A test should check that GetTextureVertex gets the same arguments and returns the same value as before for a known mesh.